The general operations report by partners has only a smoke test for sales, which checks that rows exist. The VAT column of both the sales and the deliveries variants should show the header and total defined in ColumnMapping.xml ("VAT sum" for sales, "VAT" for deliveries). Today nothing catches a wrong header or a wrong VAT total in either report.

The current test for the sales-by-partners report builds a config, runs GeneralOperationsReport_Form against ReportsData.Db() with ReportType.GeneralOperationsReportSellsByPartners, and only asserts that run.Rows() is not empty. That catches a crash but not a broken mapping: if the VAT column loses its configured header, or its total is summed wrongly, the test still passes. The deliveries variant has no test in this area. Sales and deliveries use differently named VAT columns, VAT1 and VATIn1, with different headers, so a mistake in one mapping would not show up in the other.

Since both cases use the same form and differ only in report id, column name, expected header and expected total, I make it a Theory with InlineData rather than two copied Facts. I read the header from the result form through the callback argument of RunForm, which I still need to check supports this. I look up the "MiDataGridViewer1" box and read Grid.Columns(column).HeaderText, and compare it exactly to the expected header. For the totals I use run.Totals()(column) and compare as a double with precision 6, so rounding noise does not fail the test. The test should pin the header text and the totals 7.2 and 8.2 for the seeded data.